Category lookup for products picks the wrong category. A path deeper than any known category, such as Dom/Kuchnia/Noże/Małe, should fall back to its nearest existing ancestor (Dom / Kuchnia / Noże). When only the shop's category tree is available, the deepest matching tree category should come back, not a parent.

Today the fallback loop walks podzielonekategorie from the first segment to the last. At each step it removes " / " + filtr from dopasowanie with Replace. So the root name, which has no " / " before it, is never cut, and the first thing cut is the segment after the root, not the deepest one. Replace also removes the text wherever it occurs, which goes wrong when a segment name repeats or appears mid-path. The nearest-ancestor idea needs the segments in reverse order and only the tail trimmed. So I trim by length with Remove, clamped by Math.Max(0, …) so the last segment, which has no " / " prefix, cannot produce a negative index.

In the tree-matching branch, a matching item updates aktualneIDkategorii and nazwakategorii but not pierwszy. The result probably comes from pierwszy, so it stays at the top-level node. I'll also set pierwszy there. Tests should check that the deeper path resolves to Dom / Kuchnia / Noże, that an empty dictionary plus the tree still returns that category, and that the existing Dom/Ogród and empty-path cases keep their results.